The decimal branch of this serialization helper uses cryptic local names (hms, hbw) that say nothing about their role. Rename them to readable, descriptive names so the code is easier to maintain, with no change in behaviour or output bytes.

When the value is a decimal, the branch creates a MemoryStream named hms and a BinaryWriter named hbw over it. It writes the decimal, flushes the writer and returns hms.ToArray(), which the comment says is just the 16 bytes written for the decimal. The code is correct, but the two-letter names are unclear and make a reader stop and work out what each one holds. I want names that state their purpose, decimalStream and decimalWriter, and I am doing the same kind of renaming elsewhere in the project (sw2 and thread1 get similar treatment).

This is a rename only. I keep the Write, Flush and ToArray calls in the same order, so the returned bytes do not change. I could also wrap the stream and writer in using blocks, but that is a separate behavioural change, so I leave it out. Existing tests that check the byte output for decimals should still pass unchanged.